The driver library this GUI builds on has been renamed, and its logging helper now carries the new Zalmetro name. The old OmanLog class is no longer there, so the handheld list code that logs firmware-update aborts, menucard export errors, logfile download starts and upload results no longer compiles. The GUI needs to build against the renamed library again. Every diagnostic line it writes today must still be written with the same text and at the same moments, so that support staff reading the logs see no difference.

Today this GUI code writes its diagnostics through OmanLog.WriteLine. It does so in several places: when an aborted handheld that is still in Device.Stati.FW_updating has its transfer cancelled, in the catch block of the menucard export (first the full exception, then the localized menucard_export_error message that is also shown in a MessageBox), when a logfile download starts for each selected Hermes, when an upload ends with EldaTorActionResult.Timeout, in hermes_DownbOrUploadFinishedEvent with the result code, and when it builds the summary of timed-out mobile devices. All of these are plain string writes.

The need comes from outside this file. The driver library has moved from the GALVONIA.WelraNor namespaces to GALVONIA.ZalmetroDRV, and its Oman-named types now use the Zalmetro name: the logger is ZalmetroLog, the timer is ZalmetroTimer, and the timer-user interface is IZalmetroTimerUser. Other files such as DeviceRouter and the main form are being moved over in the same way. Until every call site in this file points at ZalmetroLog, the GUI assembly fails to build.

I will swap each OmanLog.WriteLine call for ZalmetroLog.WriteLine and keep the arguments exactly as they are. One alternative would be a using alias that maps OmanLog onto the new class, or a thin OmanLog wrapper in the GUI. Either would shrink the edit, but it would keep the old name alive in one corner while the rest of the solution drops it. That makes the next search-and-replace, and the next reader, more confusing. A direct rename matches what the other files are doing. I also need to check this file's using directives. If it imports the old WelraNor namespaces, those must point at ZalmetroDRV, or ZalmetroLog will not resolve. Identifiers that only carry "oman" in a local name, such as _omanDRVdevice elsewhere, are not type references and can wait.

I must not change behaviour while doing this. The export error path still logs ex.ToString() first and the formatted message second, then shows the MessageBox, and then runs the finally block. The timeout branch still logs before showing its box. The timed-out summary is still logged only when timedOutMobileDevices is not empty, and errorMobileDevices is still shown only when it is not null or empty. The abort path still logs before calling fwUpdater.AbortTransfer(). Only the class name on each call changes. Message text, order and conditions stay exactly as they are.

For checking, the first gate is that the solution builds with no leftover OmanLog or WelraNor references. A search across the project will catch the files I am not editing here. Beyond that, a test or manual run should confirm that the same strings appear in the log. Examples are "Abort FW-update of Hermes " followed by the serial number, "starting logfile download for device: " followed by the serial number, and the "hermes_DownbOrUploadFinishedEvent result=" line. This pins down that ZalmetroLog writes to the same sink the old logger did. I still need to look at that inside the library.